Several enums (Momentart, Beispielquelle, and others) carry duplicate member names that alias existing values. Some of those aliases even read the opposite of what they mean. Each value should have exactly one name, so switches, comparisons and serialized text stay unambiguous and callers stop mixing up meanings.

Today Momentart defines Neustart, Start, Links and Rechts as aliases of Rundenende, Rundenbeginn, Kill and Tod. Beispielquelle maps Erkennung, Hand and the two long KI names onto Frueher, Manuell, KiGefuehrt and KiTotal. The sibling enums do the same. Erkennungsstand is the worst case: Kandidat and Angelernt both equal Nutzbar, and Aktiv and Eingeimpft both equal Bereit. Enum.ToString and Enum.GetName pick one of the equal names arbitrarily. Names like Gegner = Links also contradict what the code means, because the comment has the opponent on the right. I could mark the aliases obsolete, but that keeps the ambiguity, so I drop them outright.

Every caller that uses an alias has to switch to the canonical name. Werkmusterablage is one such caller, and it needs Nutzbar/Bereit and Egal/Links/Rechts. The compiler will flag the rest. Serialized data or settings that stored alias names as strings probably need a check, because they will no longer parse. A test should verify that each enum value round-trips through its name uniquely.